When an existing heat entry is edited, its validation runs against whatever sales order line and part the request sends, not the ones the row already belongs to. Editing an entry without giving an entry date also checks MPI/DP uniqueness against today's financial year instead of the row's own. Edits can then be wrongly accepted or wrongly refused. Validation on edit should use the row's own line, part and, when no date is given, its own financial year.

Right now `SaveAsync` in `HeatEntryService` loads the line from `r.SalesOrderLineId` and the part from `r.PartId` no matter whether `id` is set. Every check that follows runs against those request values: the Valve FG refusal, the part category rules, and the quantity and MPI/DP checks. An edited row keeps its stored line and part, though, so a request that carries different ids gets judged against a line or part the row is not on. The MPI/DP uniqueness check has a related problem. It computes `fy` from `r.EntryDate ?? DateOnly.FromDateTime(DateTime.Today)`. When an edit leaves the entry date empty, that means today's year, not the `existing.FinancialYear` the row already holds.

The fix is to read the stored row first, projecting only `SalesOrderLineId` and `PartId` with `AsNoTracking`, and prefer those over the request when `id` is given. If nothing is found, it falls back to the request values. I'd rather keep that small projection than load the full tracked entity early, because `existing` is loaded further down and I don't want to reshuffle that flow. For the year, I use `existing.FinancialYear` only when `r.EntryDate` is null and `existing` is not null. An explicit date still recomputes the year, and new rows keep the today default.

The same edit-keeps-its-line pattern is needed in `ValveFgService.SaveAsync`. Tests should pin three things. An edit sending a different line or part is validated against the row's own. A Valve FG part id in an edit request does not trigger the refusal when the row's own part is not Valve FG. An undated edit of a row from a past year clashes only with that year's MPI numbers.